The DP excess report comes up with the wrong page-header title, in both its as-on-date form and its date-range form. Its two title strings, lblDpExcessReport1 and lblDpExcessReport2, are looked up under a resource category that does not match where the report labels are kept. The report should show the proper localized title with its account range and dates filled in.

Today, in ClsReport2, the txtRptTitle text object in PageHeaderArea1 is filled from GetBusinessMessage(BusinessResource.Report, ...). When intReportType is 1 the key is "lblDpExcessReport1", formatted with mStartAcNo, mEndAcNo and mWorkingDate. Otherwise it is "lblDpExcessReport2", formatted with the account range plus mvarStDate and mvarEnDate. The report labels are being consolidated under BusinessResource.ReportResource. The party statement titles move there from ICBSAccountsRes in the same pass, so the old Report member probably no longer points at the store that holds these keys. I still need to check how GetBusinessMessage behaves when a key is missing, and whether the Report enum member is still referenced anywhere, or still exists at all.

The fix is only to switch both calls to ReportResource. The keys, the format arguments and the date formats (dd/MM/yyyy for the single date, dd-MM-yyyy for the range) stay exactly as they are. I prefer this to duplicating the keys into the old category, which would leave two copies to drift apart. A test should render both intReportType branches and check that the title contains the account range and the correctly formatted dates. I also need to confirm that the ReportResource store really contains both keys, with enough placeholders for the arguments passed.